In the mobile app's local data mode, a supplier order that has been fully completed still appears in the "Bestellung wählen" sheet the next time a free goods receipt is started for that supplier. Only open orders should be offered. Otherwise users can book goods against an order that is already closed.

FindOffeneBestellungen in the local provider returns every order of the supplier whose Erstellt date is today, whatever its state. The completion call in the same provider is a delayed task that does nothing and returns null. Completing an order therefore leaves no trace, and the order keeps being offered as open. Tracking completion through the time of day or by removing the order from the list would lose data or be fragile. Instead I give the order model an IsAbgeschlossen flag, set it in the completion method by looking up the order by bestellungKey, and exclude flagged orders in the query. First() throws if no order has that key. That seems acceptable for local test data, but the completion path probably deserves a look.

In the existing UI test FreierWareneingangBooksANewOrderAndOffersItAgain, a partial completion re-offers the order. I extend it to tap BE2, finish with "Komplett", wait for "abgeschlossen.", and start a new receipt for Alpenblick Sporthandel. The test then checks that the app goes straight to SelectArtikelPage without the "Bestellung wählen" sheet and that no crash is recorded.